The UVMaker component keeps its "is this an acrylic panel" state in a field misspelled `isAcrylicc`, with a doubled "c". The misspelling is repeated in every init method and border routine that reads or sets the flag. One canvas border-hiding loop also uses an odd counter name, `i1`, while every neighbouring loop uses `i`. The names make the code harder to search and to read. Please correct these names so the flag reads naturally and matches the other material flags. Behaviour must not change at all: the same material states must produce the same border and floater results.

Today UVMaker tracks the current material with three private bools: `isCanvas`, `isPrint` and `isAcrylicc`. The init methods set them. `InitAcrylic` sets the acrylic flag true and the other two false. `InitPrint` sets print true and clears the other two. The canvas path sets canvas true and clears acrylic and print. `InitAluminium` clears acrylic and print. After that, the border routines branch on the flags. They do one thing to the borders when the acrylic flag is set, and another when none of print, acrylic or canvas is set. The later visibility code keeps only thin strips when acrylic or canvas is active. The code works. The problem is only in naming: `isAcrylicc` has a stray "c", so a search for "isAcrylic" finds the flag only by luck of prefix matching. It also looks like a second, separate flag.

The fix is a plain rename to `isAcrylic` at the declaration and at every read and write. I do it by hand across the whole class rather than adding an alias or a property. An alias would leave two names for one piece of state, which is worse than the typo. The field is private, so nothing outside the class can refer to it. Unity only serializes public fields or fields marked for serialization, and this is a plain private bool with a default of false. That means no scene or prefab data should hold the old name, and there is nothing to migrate.

While in the canvas branch of the border setup, I also rename the loop counter `i1` to `i` so the loop matches its siblings. It is a local in a single loop with no outer `i` in that branch, so there is no shadowing conflict. The index still walks `borders` from 0 up to but not including `borders.Length` and zeroes each `localScale`, exactly as before.

One thing to watch is that every occurrence is caught. The flag appears in the init methods, in the repeated pairs of "if acrylic" and "if not print, acrylic or canvas" blocks in several border routines, and in the `haveBordersVisible` check. If I miss one spot, the compiler will reject the old identifier, so a clean build proves the rename is complete. I should not touch the logic of those conditions. For example, `InitAluminium` clears acrylic and print but does not touch `isCanvas`. That is existing behaviour, and a rename should not quietly change it. The same is true of the duplicated border blocks: consolidating them would be a separate change.

In the same spirit, a related script, CodeScript, has a private `tranformCached` field that gets corrected to `transformCached`. It is a private RectTransform assigned in setup. Its other uses within that class probably need updating too, and the compiler will flag any I miss.

There is no new behaviour for a test to check. What matters is that the project compiles and that the material switches still give the same results. Canvas should hide the borders, acrylic should get its border treatment and thin strips when borders are visible, and aluminium should follow the "none of the three" branch. A quick check in the editor, switching through each material with borders on and off, is enough to confirm nothing moved.